The chapter tests fake trigger contact. They move the player onto a trigger and then call SendMessage("OnTriggerEnter"/"OnTriggerExit") on it by hand. The cave-resume test even re-sends OnTriggerEnter after resuming. The engine's own overlap handling therefore never gets exercised, and these tests could pass while real trigger enter/exit delivery is broken. Trigger behaviour should come from actually placing the player inside or outside a trigger and letting the engine detect the overlap and send the messages. Tests should then check what the game really does when the player walks in and out.

Right now the Enter helper in ChapterTests does the work of the physics system itself. It finds the player and the trigger, copies the trigger's position onto the player, and sends OnTriggerEnter with the player's collider. The heat-haze and wandering-camera tests keep the returned object so they can send OnTriggerExit by hand. The cave test does something worse after Resume: it asserts the player is at the cave trigger, sends OnTriggerEnter itself and runs the scene, so it never checks whether resuming gets the player into the cave state on its own. Program.Enter does the same teleport-plus-SendMessage, and this helper duplicates it.

The better way is to let the engine produce the events. Program.Enter is changing to only place the player on the trigger, with OnTriggerEnter arriving in the next frame. My Enter helper can then call Program.Enter, take one Engine.Step(0.02f) so the overlap gets detected, and return the trigger object. I could keep Enter's own teleport and just remove the SendMessage. Delegating to Program.Enter keeps a single definition of "walk into a trigger".

Exit needs the same treatment. Instead of sending OnTriggerExit, a Leave helper moves the player back to the levelStart trigger's position. The engine should see the overlap end on the next step, and the Scene.Run(0.2f) that follows covers that. This assumes levelStart does not overlap heatHaze or wanderingCamera, which I should check against the scene layout. In the cave test I drop the manual re-entry and only assert the player is at the caveEnvironment position and that the cave state holds. That makes the test depend on real behaviour after resume.

The other test files need the same adjustments. Callers of Program.Enter must now run at least a frame afterwards. Trigger colliders added in tests must have isTrigger set. Characters need real ground instead of a faked OnControllerColliderHit. Cutscene triggers need the player to start outside them so that entering counts as a real transition. The tests should pin down that haze and camera states switch on through real entry and switch off again on real exit, and that the cave state survives a resume without any help from the test.